When a PVE level ends, the statistics report sends the player's passed time truncated to whole seconds. The level ranking then shows times like "00 : 12 . 000" with no real milliseconds, which loses precision between close runs. Send the actual passed time instead.

Right now the end-of-level handler in PVEManager_StateGameScene builds the PVEStatistics request with uid, point, result and passed_time. It casts DataStatistics.LevelInfo.PassedTime to int before adding it. That cast drops the fraction of a second. The ranking the server later returns (get_ranking_by_pve) can therefore only hold whole seconds, and the rank tab's time label always shows zero milliseconds. The fix is to pass PassedTime through unchanged so the fractional value reaches the server. I could add rounding or a conversion to milliseconds instead, but that would change the unit the server expects. Dropping the cast keeps seconds and only adds the fraction.

I still need to check how the param dictionary serializes a float. It should not produce something odd like a culture-specific decimal comma. The server side, and probably the ranking formatter, also have to accept a non-integer value.

A test should go through winning level 1 and opening the detail's rank tab. It should then assert that the player's row appears with a time label in the "00 : ss . mmm" form.